The custom option editor's family property list has no test coverage. When a family is chosen, the list should show only that family's visible properties, so hidden ones stay out. When the user renames a property, the change should reach the open project as an update command. Nothing checks either behaviour today, and nothing checks that the view model resolves at all inside a real project scope. I want a test that covers both, against a real project lifetime, so that a broken scope registration or a silently dropped edit fails the build.

The editor test class covers one thing today: editing a custom enum's possible values and the error text its list shows. The family view model is the piece that turns a chosen family into property view models and sends edits back to the repository, and it has no test. It is registered per request in the project lifetime through its InstancePerRequest attribute. That attribute is being pointed at Core.Container.LifetimeScopes.IProjectLifetimeTag, and a test that only constructs the class by hand would not notice if the tag were wrong. So I want the view model resolved through the container, from a project lifetime that a started application creates.

The setup mirrors what a project needs. I start a StartedApplication on a fresh temporary data folder and create the folder. Then I create an async IProjectLifetimeTag lifetime with three instance registrations: a ProjectConfiguration, its ProjectLocation, and my own command handler. Registering a handler is better than substituting the commands client, because the rename then travels through the project's real command routing. That routing is what I want pinned. The handler implements IConcurrentRepositoryCommandHandler for UpdatePropertyInCustomOptionCommand, completes a TaskCompletionSource with whatever it receives, and returns EmptyOutput. I use TrySetResult so that a second send, should the view model send more than once, does not throw inside the handler.

The family is a small private record implementing IDataCacheEntry<IFamilyFacadeData>, so I can hand SelectedFamilyChanged a value without going through the data cache. Its facade data carries two string properties built by a helper. "W" is Editable and "H" is Hidden, so Properties.Single() asserts both that something is listed and that the hidden one is filtered out. The accessibility is FamilyAccessibility.Appendable. The concurrent family editor is also moving to that value when it decides whether a family can be edited, so the test family probably counts as editable. Whether FamilyViewModel's own IsEditable depends on accessibility still needs a look.

The send is asynchronous, so I do not assert right after setting Name. Instead I await the handler's task with WaitAsync and a thirty-second limit, which keeps a hang from blocking the run forever. The final assertion compares three values as one tuple: the command's PropertyId against a DataValueFieldId of "W", its FamilyDescriptionId against the family's InstanceId, and its NewPropertyData.Name against "Width". That checks that the right property of the right family was renamed, not merely that some command arrived.

Cleanup matters because the application writes into the data folder. The class becomes IDisposable, and Dispose calls StartedApplication.DeleteDataFolder only when the folder exists, so a test that fails before creating it does not throw again during teardown. Disposal order is handled by the using and await using declarations: the project lifetime goes before the application, and both go before the folder.

Alongside this I need IFamilyViewModel and IPropertyViewModel to exist as public interfaces the test can resolve and read. I also need the attribute's lifetime tag to be the fully qualified Core one, so the container finds the view model in the project scope. The stale using directives for CadStrategies and InstanceData should go as well. The test should pin down three things: resolution from a real project lifetime, hidden properties being filtered, and a rename arriving as a correctly addressed update command.